The server is supposed to publish a gauge of how much disk space the Kubernetes live object status manifest artifacts take up in the encrypted attachment store, reported in KB as "octopus_artifacts_kubernetesliveobjectstatusmanifest_directorysizekb". Today no one reading the server's metrics ever sees it. Operators need this gauge to watch that directory grow and to spot when orphaned manifests are not being cleaned up.

The observability part registers the directory size recorder, the monitor cache and the orphaned manifest cleanup task. It registers `LiveStatusMetricProducer` as a singleton, but no `Meter` is registered. Nothing registers or resolves the producer that owns the artifact directory size gauge. That producer creates its observable gauge in its constructor. If nothing ever constructs it, the instrument never exists, and no listener can observe it, whatever the recorder measures.

I plan to register the producer as `IMetricProducer` with `SingleInstance().AutoActivate()`. The container then builds it once when the container is built, without waiting for a consumer to ask for it. I also register a singleton `Meter` named with `LiveStatusMetricProducer.MeterName`, so the producer has a meter to put the gauge on and the container owns its lifetime. The producer must be a singleton because a second instance would create a duplicate instrument on the same meter. I prefer this to resolving the producer by hand at startup, because auto-activation keeps the requirement next to the registration. A short comment will say why the producer is activated eagerly. I still need to confirm that whatever exports server metrics subscribes to that meter name. I also need to check that the producer's constructor dependencies, probably including the recorder, resolve from the root scope.

The test should resolve `IEncryptedAttachmentStore` and write a 3 KB file into its live object status directory. It then attaches a `MeterListener` that enables only the gauge with that name and calls `RecordObservableInstruments`. It should assert that the reported value is at least 3. This checks that the gauge exists after the container is built and that it reads the real attachment store directory.